The flag that tells the video-source normaliser whether "Same as project" is an acceptable result is named as if it added an extra entry to a list of options. In the plan-building and plan-import code it actually decides whether a scene may inherit the project's source, or whether the plan level must settle on a concrete source because it has nothing to inherit from. The name should say that "Same as project" is allowed or not allowed. Everything the plan and scene code produces must stay exactly the same.

Every call to AiProjectVideoSourceOptions.Normalize in this part of MainWindowViewModel passes a named argument, includeSameAsProject. The plan-level calls pass false: applying a scene video source request, building the remote generation payload, and working out the common and per-scene candidate sources when a plan is imported. The scene-level import path passes true when the imported plan carries its own SceneVideoSource, and false when it carries none and no common source is inferred. The comment above the request handler already explains why the plan uses false: the plan level has no parent to inherit from. The comment describes a permission, but the parameter name describes including something.

That mismatch is the whole problem. "Include" reads as if Normalize builds or filters an option list, and a reader could wrongly think false only hides an item in a picker. In these call sites the flag decides whether "Same as project" can come back as the normalised value, or whether it has to be turned into a concrete source such as "Catalog", "Custom image", "Video extension" or the "AI generation" fallback. I am renaming the parameter on Normalize to allowSameAsProject. Because every caller here uses the argument by name, each one has to change with it, or the build breaks.

I could instead add a second method or an overload and keep the old name alive. That leaves two spellings of one idea and does nothing to stop the old name from spreading. It is cleaner to rename the parameter outright and fix every caller in a single pass, since this is an internal helper. I also reword the comment in the request handler so it names the new parameter. The wording about blanking reference fields for the other sources stays as it is.

Behaviour must not move. The ternary in the import loop is unchanged: hasSceneVideoSource still picks the permissive call, inferredCommonSource still forces the literal "Same as project", and the remaining case still normalises with the flag off. The reference fields for catalog id, image path and video path are still gated on the same source strings. Positional callers elsewhere would compile without any change, but named ones would not, so I still need to search the rest of the project for includeSameAsProject, including the options class and any tests. Normalize's own body probably refers to the parameter too, and that needs renaming along with any doc comment on it.

A test should pin down that Normalize gives the same results under the new name as it did before. With allowSameAsProject false, an input of "Same as project" should probably come back as a concrete source rather than pass through. With it true, the value should be kept. A plan with no scenes should fall back to "AI generation", as the import comment says. A round trip through the import path should also keep per-scene sources and the inferred common source as before.